The tools page serves the log download badly. The copy of the log it makes lands in the site root and the browser is redirected to it, so it sits there as a plain file that can be fetched directly. If copying fails, the page still tries to hand it out. The page's actions also run for users who lack the tools right. And when the session check sends an expired user to the login page, the general error handling intercepts that and sends them again. The download should arrive as an attachment from the page itself, and only users with the tools right should be able to use the actions.

Today LogFile copies logs\lpws.log to lpwslfdwn.txt under Server.MapPath(""), which is the application root. It sets the content type and calls Response.Redirect to that file, so the client fetches it as a static file from the root. If File.Copy throws, the exception is logged and execution falls through to the redirect anyway. The postback cleanup deletes the copy from the same root path. I'll write the copy next to the log in the logs folder, which web.config keeps from being served, and stream it myself. That means a Content-Disposition attachment header with the filename lpwslfdwn.txt, then Response.WriteFile and Response.End. A redirect can't point into logs any more, so streaming is the only option. The cleanup path has to move to logs as well, or stale copies pile up there. On a copy failure I return right after logging, so nothing half-written is sent.

The action dispatch does not look at permissions today. I'll check lpwebfrontend.userloggedin.CanTools before any action. When it is false, lblError shows language text 228 and is made visible, and no action runs.

The session check wraps Server.Transfer in a try with catch(Exception). Server.Transfer ends the request by throwing ThreadAbortException, so that catch swallows it and transfers to login a second time. Response.End in the new download path ends the request the same way, so I'll add a catch(ThreadAbortException) that rethrows, placed ahead of the general one. This needs System.Threading. The other pages with the same pattern are getting the same guard. A test should cover three things: a user without CanTools gets the error and no file, a successful download carries the attachment header and the log's contents, and a failed copy sends nothing.